When a tag value has no division set, DoubleVal comes out wrong. Negative I2 and I4 values read as large unsigned numbers, and two-byte tags throw instead of returning a number. DoubleVal should return the whole value, signed for signed formats, so readings without scaling can be trusted.

The no-Division branch of DoubleVal takes the bytes through BitConverter.ToUInt32 on Bytes and parses the resulting string as a double. The old comment already says the bytes are always read as UInt32 this way. That is why signed values come out unsigned. It is probably also why a two-byte tag throws, because ToUInt32 needs four bytes and an I2 or U2 buffer only holds two. I want the value read at its real width and sign. IntVal and UIntVal should already handle two or four bytes, so I branch on Format: I2 and I4 go through IntVal cast to double, and everything else goes through UIntVal. This also drops the round trip through strings.

The test should cover all four formats with Division set to 0. It should check a negative I2, a U2, a negative I4, and a U4 above the Int32 range (4000000000), so the unsigned path is shown not to wrap.